The HTTP test harness downloads its asset bundles from hard-coded absolute addresses. Most point at one bundle host, and one points at a different host and port. When the backend moves or we test against another environment, every one of these tests keeps hitting the old servers. The result is failures or misleading results that have nothing to do with the HTTP code under test. The bundle downloads in these tests should follow the same server base address the networking layer already uses, so that switching environments in one place also moves the tests.

Right now the test methods in HttpTester each build their download URLs from literal strings. The single-file tests assign several candidate paths in a row, and only the last assignment counts, as the comment in the first test says. That last one is an absolute bundle URL. In one test it is a host with an explicit port and a Download prefix. In the others it is a separate bundle host with an omg/bundles prefix. The batch tests loop over animation-1 to animation-8 and boutique-assetbundles-1-ggl to 6-ggl, and they prepend the same hard-coded bundle directory to each file name.

The problem is that these addresses are fixed in the tester. The real client code already has a configurable base in EvdaFen.Net.HttpRequest.ServerUrl, but the tests ignore it. Pointing the app at another server therefore does not move the tests. That makes the harness stale, and it means the tests are not exercising the environment we care about.

My fix is to build each effective path as ServerUrl plus a relative "bundles/<version>/<hash>/..." suffix. The loops could hoist the directory into a local or a shared helper, and the repeated prefix does invite that. I'd rather keep the edit local and line-for-line, though. These are throwaway test methods, and the earlier dead assignments (the fractals and ugc paths) are left alone, since they never affect the request. I keep each test's version and hash segment as it is: 2.99/e26a7604 in the first test, and 2.63/05a4d1b0 everywhere else. Changing those would change which bundle is fetched, which is a separate decision.

The main edge case is the join. I'm writing the suffix without a leading slash, which assumes ServerUrl ends with a trailing slash and already includes whatever path segment precedes "bundles". The old URLs carried different prefixes, "/Download/omg/" on one host and "/omg/" on the other. Only one of those can match the base now, so I still need to look at the ServerUrl definition and confirm its trailing slash and path. Whether the 2.99 and 2.63 bundles actually exist under that server is also an assumption worth checking before relying on these tests.

No other file should need to change, as long as ServerUrl is publicly reachable from this MonoBehaviour. A quick check should confirm that each test method resolves to a well-formed URL with exactly one slash at the join. The batch methods should still produce eight animation paths followed by six boutique paths. A run against the configured server should then download non-empty bundles into the MemoryStream as before.